The local variable holding the order-entry dialog in the orders screen is called formEncom1. That name is generic and numbered and says nothing about what it holds. Give it a clear, descriptive name so the open/lock/close/dispose sequence reads plainly. Behaviour must stay exactly the same.

Right now the handler builds a formEncomendasIns from numenc, cliente and numregisto and stores it in formEncom1. It calls ActivaLock. If that succeeds it shows the dialog modally and then calls CloseLock. Otherwise it shows a message box. Either way it disposes the form, reloads with CarregaEncomendas and selects item 1 in m_gridEncomendas. The name formEncom1 is the problem: the numeric suffix hints at siblings that don't exist. This is the same kind of cleanup as giving timer1 and timer2 in formMensagem purpose-based names.

I'm going with frmEncomenda because it states both the role (a form) and the content (an order), and it's a plain local rename. I'm not restructuring this into a using block. Disposal already happens after both the lock and no-lock paths, and I want zero behavioural change here. Every use has to follow the rename: the constructor, ActivaLock, ShowDialog, CloseLock and Dispose. There's no new logic, so a compile plus a quick run of opening an order, with the lock both available and busy, is enough to check it.